The clothing sync code is confusing to read. The list built from the clothing folder is named as if it held file paths, but it actually holds bare clothing names: file names with the extension stripped. Those names are then used as article names, IDs and server item names. The two PlayerIO error callbacks also use numbered parameter names that say nothing. I want the naming tidied so the code says what it does, and so the next person editing the sync logic is not misled. Behaviour must stay exactly the same.

The method walks every file under the given directory, skips anything whose extension is ".meta", and takes Path.GetFileNameWithoutExtension of each remaining file. The result goes into a list called file_paths. The second loop then iterates that list with a variable called file_path and uses it in several ways. It looks the article up in the catalogue by type and name. If the article is missing, it creates a Hair, Shirt, Shoes, Shorts, Socks or BallStyle, setting both name and ID from the same value. It also sets the name of the ServerItem that gets sent up. At no point is the value a path. It is a bare name with no directory and no extension.

That mismatch is the whole problem. Someone reading the second loop sees new_shirt.ID = file_path and can reasonably wonder whether IDs include folders or extensions. Someone fixing a lookup bug might try to "normalise" the path again. Renaming the list to clothing_names and the loop variable to clothing_name makes the values match what they hold. It also matches the local already used inside the first loop, which is called clothing_name and is what gets logged. I'd rather rename than add a comment, because the misleading identifier appears in every switch case and a comment in one place won't follow the reader.

The first loop already declares clothing_name inside its if block, and I'm reusing that name as the foreach variable of the second loop. These are sibling scopes in the same method, not nested ones, so C# accepts it. The foreach variable does not enclose the earlier declaration. I'll still check that the compiler is happy, since a nested clash would be an error.

In SendToServer there are two error delegates, named error1 and error2. As far as I can read the structure, the one named error1 is the failure callback passed to databaseObject.Save. That sits inside the success callback of the outer call. The one named error2 is the failure callback of that outer call itself. They are siblings, not nested, so both can simply be called error. I suspect the numbering was added out of caution about shadowing, but it isn't needed here. Both bodies still call callback(false) when a callback is given and log "Failed: " plus the message. The success path still recurses with ++index.

Nothing outside this file needs to change. Every renamed identifier is a local or a lambda parameter, so no callers, serialized fields or server-side names are affected. The string values stored in article names, IDs and ServerItem.name come from the same expression as before.

A test, or a manual sync run, should pin down that behaviour is unchanged. With a directory containing files with and without ".meta" siblings, only the non-meta files should produce entries. Each entry's name and ID should equal the file name without extension. Shirt, Shoes, Shorts and Socks should have outfitItem set, and Hair and BallStyle should not. On a simulated PlayerIO failure at either the load or the save stage, the callback should receive false exactly once, and the failure message should still be logged.